In the method that adds a supported child to the monthly child-benefit data, the local variable holding the collection of children is called `prohlaseni` ("declaration"), though it really holds the list at `vyzivovaneDeti`. The misleading name makes the code hard to follow and should be fixed without changing behaviour.

Once `jmeno` passes the blank check, the method walks a chain of `EnsureProperty` calls down to `zvyhodneniDetiMesic` and then `vyzivovaneDeti`, and casts the result to `IList`. If the cast yields null it returns. Otherwise it creates an instance of the list's first generic argument with `Activator.CreateInstance`, adds it, and goes on to fill in the child. The variable is named `prohlaseni`, but it holds the children list, not a declaration. Someone reading the method could easily confuse it with the declaration object higher up the chain.

I am renaming it to `list`, which says what it is: an untyped `IList` used only to get the element type and append to it. The declaration, the null check, the `GetType().GetGenericArguments()[0]` lookup and the `Add` call are the only places it appears, so all four change together. The logic does not change. Existing tests that add a child should still pass, and no new test is needed.